The weapon code in GameLogic is hard to read. Some locals are assigned and never used, such as the update-seconds read in the fire handler. The aim frame uses meaningless names. Tidy this file so the rotation logic says what it does, with firing and aiming behaviour unchanged.

In the FireAt handling, once CanFire() passes, the code reads Simulation.Singleton.UpdateSeconds into fSimTime. Nothing in that block appears to use it, so I can drop it. A quick check of the rest of the block should confirm that nothing references it. In the update path, the rotation is built from two vectors named vFrame1 and vFrame2. The first is the aim direction, m_vAimAt minus our position. The second is m_vNormal rotated by the parent's Rotation. These are passed to XNAUtility.CreateFromFrame. Naming them vForward and vUp makes the roles explicit. I'm assuming CreateFromFrame treats its first argument as forward and its second as up, and I should check its signature.

This is a rename only, not a restructuring. The order of the calls and the reliance on m_Parent being set by SetParent stay as they are. The same kind of tidy-up is happening in the sibling weapon and projectile files. No test can really show a difference here. A build, plus checking that the turret still tracks and fires, is enough.